When a fairy takes its 50th hit, it is erased, but the damage from that same hit then lands on whichever enemy is now closest. A fairy-ending hit should affect only the fairy, so a nearby enemy takes no free damage.

In the hit-handling branch, if the closest enemy is a fairy, it pays a coin and counts the hit. Once `hitCount` reaches 50 or more, `eraseEnemy` removes it without kill rewards. Control then falls through to `removeHp(damage, isCrit)` on `enemyPool[getClosestEnemyArrPos()]`. By that point the closest-enemy lookup resolves to a different enemy, because the fairy is gone. So the finishing blow on a fairy also damages an unrelated enemy, and the existing comment even notes this. I'll return immediately after `eraseEnemy` so nothing else runs for that hit. I prefer this to saving the target before the fairy logic and reusing it, because `removeHp` would then act on an erased fairy. The early return also says exactly what's intended. I'll update the comment to state that the hit goes to no other enemy.

Fairy hits below the threshold still fall through to `removeHp` on the fairy as before. Non-fairy enemies are unaffected. A test should line up a fairy at 49 hits with another enemy behind it, hit once, and check three things: the fairy is erased, a coin is paid, and the other enemy's HP is unchanged. It should also confirm that earlier fairy hits still reach `removeHp`. Whether anything after this block in the method needs to run on a fairy erase still needs a look.